The Android phone-contacts tests clear posted notifications by hand in more than one place. The sign-in helper has its own copy of the loop, and the test that calls Marek Wójcik has another inline copy. Clearing notifications between phases should work the same way everywhere, so the tests stay readable and cannot drift apart when the cancel logic changes.

At present `SignIn` runs a loop over `NotificationManager.Posted` and calls `new NotificationManager().Cancel(posted.Tag, posted.Id)` for each entry. After that it starts the app process and waits for the "ClientVM" window. The same loop is written again inside a test, right after `PhoneBook.Add("+48 603 555 666", "Marek Wójcik")`. That test then asserts that exactly one notification remains ("Zakończono rozmowę…"). The assertion only holds if the earlier clearing was complete, so the two copies have to stay identical.

I'll move the loop into a private static helper. `SignIn` and the mid-test reset will both call it, and `SignIn` keeps the app-start and window-wait steps it has now. I'm choosing a helper rather than calling `SignIn` again mid-test, because that would restart the app and navigate away. The behaviour should stay exactly as it is. The loop still iterates `Posted` while cancelling. That is the same pattern as before, so I'm not changing it here. Other tests that clear notifications inline probably should switch to the helper too; that still needs a look. The existing `Assert.Single` on the posted notifications already checks that the reset works.